Saving the same WtdWorker object twice should leave one row, not two. Today, after a new worker's working-time settings are saved, a second Save on that object inserts again and creates a duplicate row keyed by the same LkMemCode. The second save should update the existing row.

Save picks insert or update purely from LocalNew and never checks whether a row with this LkMemCode already exists. LocalNew is set by the constructor and by the load. Insert runs its SQL through ExecuteNoReturn and touches nothing on the object, so after a first Save of a new object LocalNew stays true and every later Save inserts again. The cleanest fix is to clear LocalNew right after the insert statement executes. That makes the object's state match the database. The other option would be to have Save look for an existing row, but that adds a query on every save and changes what Save is documented to do. If the insert throws, the flag stays set, which is correct.

The doc comments on LocalNew and Save and the comment at the end of Insert all say Insert leaves the object unchanged, so they need rewording. A test should load a missing LkMemCode, check LocalNew is true, save, change a field, save again, and assert exactly one row. It should run inside a rolled-back transaction against a text temp copy of wtdworker, so the column types don't matter.